The PointAngleRotate tool takes a where clause that limits which points it rotates, but no test checks that the clause is honoured. Points the clause leaves out should keep their original angle value, so a regression there would go unnoticed today.

The test currently runs PointAngleRotate with "#" as the where clause, so every point is processed. The first point sits on Main Street and gets 0. In the tool, the loop over the line inputs decodes each line layer into `pointQueryFilter` and overwrites it. A comment says this is harmless only because the point cursor is opened later, from the filter built just above. That ordering is fragile, so I am decoding into a separate `lineQueryFilter` instead. Because nothing exercises the where clause, the test would not have caught the overwrite.

I am changing the test to pass "OBJECTID > 1", which leaves out the first point, probably OID 1. The expected angle for that point becomes null: it is skipped, so its field is untouched. The other points keep 90, 45 and -26.565. The far point still ends up null because its 15 is cleared when no segment lies within 20. So the test has to tell apart "filtered out, left alone" from "in range of the query but no nearby segment, cleared". I am also updating the comment describing each point.